The Compensation Type field on the service tool's data display is read from the wrong column of the decoded data row, so units configured for plug-and-play compensation can show "Manual". The label should come from the right field so technicians see the true configuration.

Right now the code sets the "Compensation Type" entry in row 8 by checking Module1.DataTextFileTable.Rows[11][5] against 1. If it equals 1 the value is "Plug and Play", and anything else gives "Manual". Column 5 is probably not the compensation flag, so the result depends on an unrelated field. The sibling form that fills the same table reads the flag from a different column, and that one is changing too, from column 4 to column 3. This suggests the indices were off by one in both places. For this file the flag belongs at column 4. I am only moving the index. The comparison with 1 and the two label strings stay as they are, and I am not adding any remap of the column layout. Other reads from row 11 in this method may need the same check, but I am not touching them without evidence.

The tests should pin down the displayed text: CompTypeTextRun and CompTypeTextUnit both show "Plug and Play" for the sample data. These assertions would fail if the wrong column were read again.